The prefabs built for the achievement dialog have three tab toggles (achievements, daily missions, weekly missions) that are each wired to a callback but not grouped. Two tabs can be on at once, and switching tabs does not turn the previous one off the way the scene's real tab bars do. The three toggles should behave as one exclusive tab bar.

Right now the Achievement builder adds DialogControllerAchievement and hooks the onValueChanged of AchievementToggle, DailyMissionToggle and WeeklyMissionToggle to their callbacks. After that it only adds the list item rows under each scroll's content. Nothing links the toggles, so in the built prefab each one flips on its own. The scene's tab bars keep their toggles in one ToggleGroup that sits on their shared parent, and the built prefab should match that.

The shop tab and the hero detail have the same gap. I am adding a shared helper, TabBar, that puts a ToggleGroup on the first toggle's parent and assigns it to every toggle. All three builders can call it instead of each repeating the grouping. That only works if all three toggles really share a parent, which probably holds for this dialog, but I still need to check the prefab. The listeners stay as they are. A test should check that all three toggles point at one group and that the group lives on their parent.